In the shade drive layout report, turning the error, warning or deviation visibility options on or off saves the preference, but the shade drive layout report does not update. Instead, the change is announced as a change to the shade schedule report. Toggling any of these three options should refresh the shade drive layout report, so users see the effect of their choice immediately.

The setters for IsErrorVisible, IsWarningVisible and IsDeviationVisible each do three things. They store the value under a ShadeDriveLayout-specific preference such as IsErrorVisibleInShadeDriveLayoutReport. They update the backing field and raise OnPropertyChanged. Then they call PublishReportParamsChanged with ReportType.ShadeSchedule. So whatever listens for parameter changes is told that the wrong report changed. The shade drive layout report probably never regenerates, and the shade schedule may refresh for no reason. The preference keys show these properties belong to the drive layout report, so this looks like a copy-paste slip.

The direct fix is to pass ReportType.ShadeDriveLayout in all three setters. I'm not going to publish both report types or add a general "all reports" refresh, since that would hide the mistake and cause extra work. I should still look for other properties in this class that publish ShadeSchedule and check whether any of them are actually drive layout settings. A test should set each of the three properties to a new value and assert that exactly one ReportParamsChanged notification is sent, carrying ShadeDriveLayout. The test should also check that setting the same value again publishes nothing, if the setters skip unchanged values, which needs a look.